The report helper passes the override settings and the model parameters to the report service by reference, even though the service only fills them in and never reads what the caller passes. This hides the real data flow and forces callers to set up values that are thrown away. The parameters should be plainly service-produced outputs. Separately, the file's reference to `Activity` should resolve to the business type without ambiguity.

Right now the helper calls `AssignOverrideSettingsForDefaultParameters` and both `SetModelParameters` calls with `ref` for `overrideModelSettings`, `DefaultParameters` and `Parameters`. As far as I can tell, the service writes these values and does not depend on what comes in. `ref` suggests the service reads the incoming value and requires the caller to initialise it first, which misleads readers. I'm switching the service signatures to `out`, so the compiler also checks that every path in the service assigns the value. Those signatures live elsewhere, and every other caller needs the same change, which still needs a look. The file imports both `System.Diagnostics` and the business-objects namespace, so `Activity` can be ambiguous. A using alias that points `Activity` at `BusinessObjects.Activity` fixes that without renaming anything.

The order stays the same. Defaults are built first, then the run parameters in the else branch, and then the step that fills `ParameterIsDefault`. In the branch where `Parameters` and `DefaultParameters` are the same object, nothing here changes. A test should check that the default and run parameters, and the `ParameterIsDefault` flags, come out the same as before, both with and without `Index`.